When the skin atlas is re-packed without adding a new car, car UVs are not updated. Cars keep coordinates pointing at their old atlas positions and show the wrong part of the texture. A re-pack alone should refresh UVs so every car matches the new layout.

In the re-pack branch, after UpdateTexture and DoRender, the renderer clears atlasDirty and marks each car's own uvDirty. It never sets the renderer-level uvDirty. The doc comment on UpdateUVs admits this: it runs only when the renderer's uvDirty is set, and it says callers must set that flag because Pack marks the cars dirty but not this flag. So a re-pack with no new car skips the UV pass, and the per-car flags sit there unused. Callers must set the flag, per the comment.

The fix is to set uvDirty = true inside Pack right where atlasDirty is cleared. Packing is what invalidates the UVs. Relying on every caller to remember the flag is the source of the bug. I'll reword the UpdateUVs summary to say both AddCar and a re-pack set it. A test should re-pack with an unchanged car set, call UpdateUVs, and check the cars' UVs match their new atlas rects.